People and zombies have no visible way into the tower. They should enter through a lobby's outer wall, and the starter lobby's two ends should act as the entrances. The test that builds an office should also expect the lobby to grow by a tile and finish building its new end.

Today the spawn point for the lobby (id 1) and for id 74 is a plain "Spawn" child of the prefab, so nothing shows where people come in. I plan to give the lobby a "LobbyWall" prefab for both its left and right ends, and to hang the lobby's Spawn under that wall prefab. An entrance then exists wherever a lobby ends. Id 74 keeps its spawn on the main prefab. One consequence is that building the office, as this test does, also appears to grow the lobby by a tile. That lobby tile, found as game.Room(1, 153, 10, false), has its own construct timer.

The test therefore has to wait until both the office and the lobby timers drop below zero, still within 60 one-second steps, and then assert on both timers. Checking only the office could pass while the lobby is still being built, and that unfinished lobby could break later assertions. A separate zombie test should pin down that the starter lobby yields two charSpawns. It should also check that zombies come in through a spawn and then stay at a lobby that is not itself a spawn.